Right-clicking a tool on the ribbon's quick access toolbar gives only the usual toolbar-list context menu. Designers want to choose, at design time, a set of tools to offer first when users right-click there, so common QAT actions are one click away.

Today the method that builds the right-click menu creates a ContextMenuStrip and then loops over this.Toolbars, adding an entry for each toolbar whose ShowInToolbarList is set. It never checks where the click happened, so the quick access toolbar gets the same generic menu as any other toolbar. The tools to offer come from a ContextMenuTools collection on QuickAccessToolbar, which designers fill through a modal property-grid editor. At the top of the menu-building code I find the QuickAccessToolbar by casting the clicked tool's OwningToolbarInternal. I put its tools first as plain items that use CaptionResolved and call OnClick, then a separator, and leave the toolbar list after them unchanged.

Edge cases: the tool can be null, and its owner can be an ordinary toolbar. If the collection is empty no separator is added. Each anonymous delegate captures its own copy of the loop variable, though since C# 5 every item would click its own tool even without that copy. Tests should cover these cases: a right-click on the QAT with tools, which puts them first and then a separator; an empty collection; and a non-QAT tool. They should also check that clicking an item fires the matching tool's click. Serialization of the chosen keys probably needs a look too.